Battle outcome reports in the player-turn and other-turn battle states are triggered with bare numbers, 0 and 2, passed to DoBattleReport. Nobody reading these call sites can tell which ending each number means without looking elsewhere, so mistakes are easy. The calls should name the outcome they report, and their behaviour should stay the same.

Right now BattlePlayerTurnState calls owner.DoBattleReport with 0 or 2 in three places: on retreat, when the player loses all troops, and when the enemy does. Each choice depends on owner.playerAttack. The comments say that an attacking player who retreats or is wiped out gets 2, and a defender gets 0. The enemy being wiped out gives the opposite. BattleOtherTurnState has the same pattern in two spots. As far as I can tell from those comments, 2 means the attack failed and 0 means the defence failed. The battleEnding enum probably already has attackFailed and defenceFailed members. I'll use those, cast to int, so DoBattleReport's signature stays as it is.

I'm keeping the int parameter rather than changing it to take the enum. That would touch DoBattleReport and any other callers, which is more than this cleanup needs. I still need to confirm that attackFailed really is 2 and defenceFailed really is 0 in the enum. Otherwise this quietly changes which report is shown. A test should pin down that each branch, attacking or defending on retreat, player wipe, and enemy wipe, produces the same report index as before.